The DGS full-path time curve currently expresses its positions in microseconds. Elsewhere, the gate position that feeds the UT calculation is full-path time in seconds. So the conventional group's DGS amplification factors are computed on a mismatched time scale. The curve should give full-path time in seconds so the units agree.

FullPathTimeCurve converts each sizing point's position from meters with half-path, no angle correction into microseconds with full-path, no angle correction. It uses the target group's total velocity and the context's refracted angle, and it leaves amplitudes alone. Its doc comment says "microseconds of first-arrival path", which does not match the Full path correction it actually requests. The calibration side is moving to register the gate A position as FullPath with AngleCorrectionType.None, in seconds, for the UT calculation. If the curve stays in microseconds, any comparison or interpolation between the measured position and the curve is off by a factor of a million.

The smallest fix is to change only the target unit to UnitType.Second and keep the path and angle corrections as they are. Rescaling at the consumer would be the other route, but the seconds convention is already shared by the gate registration, so I align the curve instead. I also correct the comment to say "seconds of full path". Any other caller of FullPathTimeCurve that still expects microseconds needs a look. A test should show that the conventional group gets its amplification factors from a back-wall echo, with the phased-array contexts still calibrated alongside it.